Rename local variables in the achievement unlock code so their names say what they hold. Today a running total is called `progress`, which reads like the `Progress` list, and the target found is called `ach`, as if it were an achievement. Behaviour must not change.

When `Single` is false and `Progress` holds more than one entry, the collapsing loop in `Achievment` totals the entries into a local named `progress`. It then clears the list and adds that total back. Next to the field `Progress`, that name is easy to misread, so I'll call it `sum`. `CheckUnlock` walks `Targets` and skips any that are `Done`. It keeps the last target whose `Value` is at or below `GetSumProgress()` in a local called `ach`, then marks that one done and passes it to `AchievementManager.ShowUnlockAchivement`. The local holds an `AchievmentTarget`, not an achievement, so `reached` says what it is.

This is a pure rename. Comparisons, loop order and the choice of the last matching target all stay the same. The manager's parameter name gets the same cleanup, and any callers should need no edits. A test can check that one unlock still fires for the last reached target.